The script data layer needs to catch up with the reworked results handler. The places that create user variables and equations still mark their new matrix columns as calculated using the old value, and one spot elsewhere uses yet another spelling of the same flag. User-defined variables are also still compiled with extended-precision value storage. Script-created columns should be flagged as calculated in one consistent way, and user variables should store plain doubles, so that scripted equations build and behave like other calculated columns.

In this class, three paths add a fresh variable to the matrix when it is missing: two in the variable-creation code and one in AddUserEquation. All three call matrix.AddVariable with ResultsColumn.DefaultValueType.IsCalculated. A sibling proxy that adds script-written columns passes ResultsColumn.IsCalculated.True instead. The results handler now takes the calculated flag as ResultsColumn.IsCalculated, with Yes as the affirmative value. That means both spellings need to move to it. I am switching every call site to ResultsColumn.IsCalculated.Yes and not adding an overload that accepts the old value, because one flag type means one meaning for "calculated", and the new GetVariables criteria, with IsCalculated as one of the flags that can be or'ed together, probably depend on that flag being set uniformly.

The second part is in createUserVariable, which builds a UserDefinedVariable with ValueStorageType.Extended. I am changing it to ValueStorageType.Double. That matches how numeric columns are probably stored elsewhere and avoids an odd storage type on script-made columns. Other arguments to the constructor, such as the name, equation, comment, the true flag, short names and ids, stay the same. The compile check after it is also unchanged.

I also need to check for other callers that still use DefaultValueType.IsCalculated or IsCalculated.True, and whether anything reads back Extended precision from user variables. A test should create a user variable and a user equation through the script API. It should confirm that the new column is reported as calculated when filtering by the calculated criterion, and that its values come back as doubles. Re-adding an existing varId should still skip AddVariable.